When the Gantt group-period chart is drawn again, the earlier title stays on the chart, so titles pile up each time it is redrawn. The chart should show only the current title. Clearing the chart's data alone does not remove old titles.

Right now this branch builds a new TitleDockable (bold Arial 9.75, black text) and appends it with chart1.chartfx.Titles.AddRange. It then sets the Y-axis title from the GROUP_PERIOD_Y_AXIS constant and switches the gallery to Gantt. The comment I am adding notes that ClearData(LibDlg) leaves the titles in place. So every time this path runs on the same chart, AddRange adds one more title next to the ones already there, and the titles stack up.

The smallest fix is to call Titles.Clear() just before AddRange, so the collection holds exactly one title after each redraw. I could instead reuse an existing title when there is one, but clearing is simpler and suits a full redraw. I should still check whether other branches that draw this chart add titles in the same way and need the same treatment. A test should redraw the chart several times and confirm that Titles.Count stays at one and holds the current text.